Changing a meter photo's description is blocked in the wrong cases. Today, giving any photo a label that differs from a required one (for example, relabeling a plain photo while the meter has a single "As Found Meter" photo) triggers the "must remain" alert. It should block only when the change would remove the meter's last photo with the required label.

CanChangeDescription currently picks requiredDescription by switching on the new description, not on the photo's current one. The guard then fires whenever the new description differs from requiredDescription and the meter has exactly one photo with that label. Because the switch keys off the incoming value, the lookup answers the wrong question: the rule is that the last photo carrying a required label (such as "As Found Meter" or "As Left Meter") must keep it, so the label that matters is the one the photo has now, photo.Description. I'll switch on photo.Description so the required label comes from what the photo currently has.

Switching alone is not enough. I also want the guard to require that photo.Description equals requiredDescription. That way a photo that does not hold the required label can never be blocked by the count of other photos. Renaming the sole required photo to the same label should still pass, and the existing comment about two "Skip" photos (count 2 passes) should stay true. I'll update the comment to match. Tests should check three cases: a sole required photo relabeled is blocked with the alert, one of two such photos is allowed, and an unrelated photo relabeled is allowed.